The automatic address correction never expands the abbreviation for "place": addresses like "8 pl bellecour" or "3 pl. du capitole" stay as typed. Other abbreviations such as "imp" or "lot" do expand. "pl" and "pl." should become "place" too, so that corrected addresses come out consistent.

The two place patterns, AdrAbrevPlace and AdrAbrevPlace2, are written as "pl.\? ". That means "pl", then any single character, then a literal question mark, then a space. So neither "pl " nor "pl. " ever matches, and both are left alone. The neighbouring patterns show the intended form: AdrAbrevImpasse uses " imp\.? " and AdrAbrevLotissement uses " lot\.? ", with an escaped dot made optional. I swap the escape and the quantifier to "pl\.? " in both the anchored and the space-bounded variant. I don't touch whatever replacement string and spacing the callers use, which probably already expect this shape.

Because a space is required after the abbreviation, words like "plage" or "plateau" still don't match. A test should run the automatic correction on both "pl" and "pl." forms inside a street address. It should then check that the stored Adr1 reads "place" followed by the capitalised street name.